On the parameter screen, the text remembered for each chosen parameter value goes into the wrong place. All parameter rows share one record, so every edit lands in the first slot. Each parameter row's display text should be kept in its own slot, so the shown parameter summary and the later uses of it match what the user chose.

Today `VGridControl1_CellValueChanged` writes into `SelectedParamText` at `e.RecordIndex`. The vertical grid binds a single record, and each parameter is a row. So `RecordIndex` is the same for every parameter, probably 0, and each edit overwrites that one slot while the other slots stay empty. The array is already sized to `VGridControl1.Rows.Count`, one slot per parameter row, so the index has to come from the row, not the record. The rows follow `ParamTable`'s columns. Looking up `e.Row.Properties.FieldName` in `ParamTable.Columns` gives the parameter's position. I prefer that over the row's visible index, because the field name ties the slot to the parameter itself.

If a row's field name is not a column of `ParamTable`, `IndexOf` returns -1 and the write would fail. That is probably not possible when the rows are built from those columns, but it is worth a check. The comment where the array is allocated also needs updating, since it names `e.RecordIndex`. A test should change two different parameters, one of them a search lookup, and check that each text lands in its own position and that the lookup stores its display text rather than its key.